When the keybinds page opens for the first time on a new version, its keybind check puts the default keys back. That reset should not undo the controller scheme the player picked on the controls page. If the player chose Hyper and applied it, the pad layout must stay Hyper (no Dash, ActiveScent on the right trigger) and not fall back to the Default layout.

The neighbouring test already pins down that opening the keybinds page records Application.version under "KeybindsVersion" once the check has run, so the check runs on that first open. Nothing yet says what happens to a controller scheme that was applied before that. The risk is that the reset to default keys builds the bindings from the Default scheme and wipes the player's choice. I want a J10 case that checks the outcome through the UI. It loads the managers, opens Controls, clicks the Controller Scheme selector, presses left once and asserts its label reads "Hyper", applies, and runs about 30 frames. Then it goes Back and into Keybinds, asserts the version was stored, and checks the live bindings.

I check behaviour through InputFeed and KeybindsManager.GetButtonDown rather than reading a saved scheme value, because what matters is the binding the player gets. With Hyper in place, pressing left shift must not fire Dash, since Hyper has no Dash, and the gamepad right trigger must fire ActiveScent. Each control is released after its check so the next press starts clean. If the check turns out to rebuild from Default, the fix probably belongs in the keybind check itself, and that still needs a look.